The DICOM attribute dump code in the viewer is hard to read and maintain. Its local names are single letters or leftovers such as `ob`, `e`, `o`, `a` and even a variable called `var`. They sit beside Spanish comments and Spanish names elsewhere in the project, and a few expressions are written in an awkward form. Nearby code has the same problem, for example a handler ending in `_1` and a setter spelled `SetAccesNumber`. I want these names to be descriptive and consistent across the project. The attribute listing the user sees must stay exactly the same.

AppendAttributes walks a DicomAttributes collection from 1 to Count. For each attribute it writes a line with the prefix, the group and element in four-digit hex, and the description padded to 30 characters. It then formats the value. Group 7FE0 is only named as "Pixel data". An object value is treated as a sequence of datasets: each item gets a separator line and a recursive call with ">" added to the prefix, and one more separator closes the sequence. Arrays with UBound above 32 are summarised as a count, and smaller arrays are joined with " : ". DA and TM values are cast to DateTime and shown as a short date or a short time. Anything else is appended as is.

The logic is fine, but the names get in the way. The parameter `ob` and the locals `e`, `o`, `a`, `dte` and `tme` say nothing, and the loop bounds are `loopTo`, `loopTo1` and `loopTo2`. The worst one is a local literally named `var`. C# accepts it because `var` is only a contextual keyword, but `var a = (Array)var;` reads like nonsense. I'll rename them to Spanish words that match the rest of the codebase: `atributos`, `atributo`, `secuencia`, `valor`, `valores`, `fecha` and `hora`. The bounds become `num_atributos`, `num_items` and `ultimo_indice`, which state what each one is. The summary comment names the parameter, so it has to follow the rename.

While I'm here I'll fix two expressions. The DA and TM checks join their conditions with `&`, which is the non-short-circuit boolean AND. `&&` is what is meant, and it skips the VarType call when the VR doesn't match. VarType on the value should have no side effects, so the result is the same. The case label `(short)0x7FE0` carries a cast it doesn't need. 0x7FE0 is 32736, which is inside the short range, so the bare constant works whether `Group` is short or int. I'm keeping the 1-based short-cast loops, the UBound > 32 threshold and the separator layout exactly as they are. A larger restructuring, such as foreach over the collections or string.Join for arrays, could quietly change indexing or formatting, and that is not the goal.

The same cleanup goes through the other files. The info button handler loses its `_1` suffix. The event wiring, probably in the designer file, has to point at the new name, or the button silently stops working. That needs a look. `SetAccesNumber` becomes `SetNumeroAcceso`, so the info dialog class that defines it has to change in the same pass. In the caller, `validar` becomes `pos_elemento_seleccionado`, and `cadp`/`infocom` become `texto_atributos`/`info_completa`. The thumbnail code gets `canales` and `bytes_pixeles` in place of `bitsAlloc` and `BmpLength`, and its comments have to follow. The print preview code gets readable names, and its handler becomes `ImprimirDesdeVistaPrevia`. I'll search the whole project for every old identifier so no reference is left dangling.

The edge cases I care about are the ones the rename must not disturb. An empty collection should still append nothing. An empty sequence should still show a single closing separator. An array with UBound exactly 32 should still list its values, and one past that should switch to the count. A null DA or TM value should still fall through to the plain append and not hit a DateTime cast. The recursion must still pass `secuencia[j].Attributes` with the extended prefix.

For a test, I'd build or load a dataset that has pixel data, a nested sequence with an empty item, an array of 33 values and one of 34, DA and TM values (including a null one), and a plain string. Then I'd assert that the text AppendAttributes produces is identical, byte for byte, to what it produced before the rename.